Syncing the address book fails while building a contact item, because the EDITED flag on each stored contact is kept as the text "T" or "F". Reading that value blows up instead of giving the contact's edited state. The flag should be read correctly so synchronisation can continue.

Right now the sync code fills newGItem.PHEdited by calling bool.Parse on dilcidata[0].EDITED. The old comment already says the risk: bool.Parse throws on anything but "True" or "False", ignoring case. The EDITED column holds "T" or "F", so every real row throws a FormatException, and building the item fails at that point. The table adapter writes EDITED as a plain string, for example through SetEditedItemFlagOn and UpdateByLUID, so the stored form is whatever callers pass in. I read the flag as EDITED == "T" rather than adding "T"/"F" handling around bool.Parse.

This comparison is case-sensitive. A null, empty, lowercase "t" or any other value now counts as not edited instead of throwing. That fits if writers only ever store "T" or "F", but I should check the places that call SetEditedItemFlagOn and UpdateByLUID to confirm none of them still passes "True". A test should check that "T" gives true, "F" gives false, and that null does not throw.